The build runner in the CoreService build code still sets build states and analytic results with the old enum member names: Ok, Aborted and Error for CoreBuildState, and Successful and Interrupted for CoreResult. The shared enums in the core library now use a different vocabulary. Build states are Complete, Canceled and Failed. Results are Success, Canceled and Failure. Until every build path uses the new names, the service does not compile against the updated library. Consumers that read build status or analytics also need one consistent set of terms across builds, downloads and sync.

Right now the build worker sets CoreBuildState.Ok in three places. The first is when the build manifest path is empty. The second is when a pre-existing image file passes VerifyBuild. The third is after verification succeeds at the end of a full build. It sets Aborted in the ThreadAbortException handler and Error in the general exception handler. The finally block then calls OnEnded with a comparison against Ok, unless m_isCanceled is set. The analytic calls pass CoreResult.Successful on both success paths. They pass CoreResult.Interrupted in two places: the cancellation callback that deletes partial image files, and the thread-abort handler. The failure path already uses CoreResult.Failure.

The cause is a vocabulary change in the shared library enums. Nearby code is moving to the same style. Download states become Failed and Verifying, sync file states and phases become Waiting and Download, and cache behaviours become CacheOnly, CacheOrServer and ServerOnly. This file has to follow, or it stops building. I could add the old names as aliases on the enums, but that would keep two vocabularies in use and defeat the point. So I'll rename every reference in place.

The mapping is mostly one to one. Ok becomes Complete, Error becomes Failed, Successful becomes Success and Interrupted becomes Canceled. Aborted is the one to think about. A ThreadAbortException here comes from the build being torn down, so Canceled is the closest new state. It also matches the Canceled result I'm recording next to it. The Failure result stays as it is. The OnEnded comparison has to switch to Complete along with the assignments. If it stayed on the old value it wouldn't compile, and if it compared against the wrong member it would report every successful build as failed.

Other code still needs a look. The sibling file that skips already-finished builds compares against Complete, so it stays consistent with these assignments. Any UI, serializer or persistence code that stores these states by name probably needs checking too. A build saved as "Ok" before the rename might not load back as Complete, and the build would then be redone. That deserves a look before release.

Tests should pin down four outcomes. A build with an empty manifest path ends Complete. A build whose image is already verified ends Complete and records Success with the pre-existing flag set to true. A build that throws ends Failed, with the exception attached and a Failure result. A build that is aborted ends Canceled with a Canceled result. The tests should also confirm that OnEnded receives true only when the state is Complete.